Turning SSL off on the settings page has no effect: outgoing mail still tries to use SSL whenever the SMTPSsl setting holds any value, including "0". The SSL flag should follow the stored value exactly, so administrators can actually disable it.

Right now the constructor sets SMTPSsl to true whenever the "SMTPSsl" setting row has a non-empty value. The existing comment even admits that text like "false" enables SSL. The settings page stores the flag as "1" or "0", so a disabled flag saved as "0" still counts as non-empty and SSL stays on. Only a missing row or an empty value turns it off. I'll compare the value to "1" directly. Parsing it as a bool would fail on "0" and "1". Treating anything other than "0" as true would bring back the same kind of surprise.

Edge cases: a missing row, null, an empty string or "0" now give false. Only "1" gives true. A stray "true" or " 1" also gives false, so any stored data written another way probably needs a look. The port and other settings stay as they are. Tests should pin "1" to true, and "0", empty and a missing row to false.